The character-creation screen throws when the list of creatable roles hasn't been populated (it's null). Layout setup and the weapon-adding step both index it unconditionally. Instead, the screen should tolerate a missing list and simply show no role rows, without throwing.

Right now the layout code in CreateRoleGUI reads PlayerManager.CanCreateRoleList.Count directly to size rectSelect, rectUnSelect, rectName and the other per-row arrays. The comment there even admits that a null list throws at that point instead of being skipped. AddWeapon has the same dereference: it indexes the list at curShowIndex with no guard. So if the list isn't loaded yet, the GUI fails during setup.

I'll treat a null list as zero rows. The arrays are then allocated with length zero, and the per-row setup loops over nothing. In AddWeapon I'll return early when the list is null. An empty-but-non-null list still reaches the indexer in AddWeapon, and curShowIndex being out of range is a separate concern I'm not addressing here. Other users of CanCreateRoleList in this file probably need the same check and still need a look. A test should build the GUI with a null list and confirm that setup yields empty arrays and AddWeapon returns without throwing.